In AF_PropertyUpdateValue, picking Brick's Thickness and then switching to an element with no properties (Concrete) or to an empty category (Floors) and typing a value still sends it with Brick's stale ids. It should not reach Brick, and the command should not report that something "does not exist".

The command seems to remember the category, element and property ids that were last picked. When the user switches to an element that has no properties, or to a category that has no elements, nothing new gets chosen. A typed value then probably resolves against the old selection. Either it lands on Brick's Thickness or it fails with a "does not exist" message. My guess is that the lower-level selection is not cleared when the higher-level one changes. I want to reset the dependent ids whenever the category or element changes, rather than checking ids only when the value is applied, so the stale state can't survive at all. I still need to check where the command stores these ids.

The existing test already covers the wrong-type case. I'll extend it with AF_CategoryNew Floors and two runs. One switches Element=Concrete and then types 0.5. The other switches Category=Floors and then types 0.7. The test should check that the output contains no "does not exist" and that Brick's Thickness is still 0.24. The later case, where Enter on an element with no properties ends without an error, has to keep passing.